The role main screen and the shop screen do not register with the chat system when they open, so the everyday chat panel does not behave on them the way it does on other screens. Both should hook into chat on open and release it on close.

Right now RoleMainUI calls SteinModuleManager.OpenUI with DefineLeadingRole.MODULE_ID and SHOW_ROLE when it starts. OnStop sends the matching CloseUI with a null param. ShopUI does the same with DefineShop.MODULE_ID and Opt_GuideClose. The chat system exposes DefineChatSystem.UI_EVERYUI_CHAT under its own MODULE_ID. That is probably the registration its everyday chat panel listens for, so these two views never reach it. I will point both open/close pairs at the chat module and that UI id.

I am replacing the existing pair rather than adding a second one, so each view keeps a single open and a single matching close. Before that, I still need to check that nothing in the leading-role or shop modules relies on SHOW_ROLE or Opt_GuideClose from these views. The shop guide is the one most likely to.

The main edge case is symmetry. OnStop must close exactly the module and UI id that start opened, otherwise the chat registration stays behind after the view goes away. ShopUI needs the identical edit in both of its places. The comment above the RoleMainUI call describes the role module, so it also needs a look.

A test should check three things. Opening either screen brings up the chat hook. Closing it removes the hook. Repeated open and close cycles leave no stale registration.